When money is formatted with the euro sign turned off, negative amounts lose their minus sign and look positive. A negative amount should stay visibly negative whatever the culture, since a dropped sign misstates the value to whoever reads it.

In MoneyFormatter, once the amount is formatted with or without cents for options.Culture, the branch for !options.ShowEuroSign filters the string down to digits, commas and dots. That is how the euro symbol and any surrounding spacing get removed, but the same filter also drops the minus sign. The comment above it even says so. So -5 ends up as plain 5.

I don't want to change the formatting itself. I'll keep the filter and allow the sign through as well: the ASCII '-' plus every character of options.Culture.NumberFormat.NegativeSign, since some cultures use a different minus glyph. The plus is added afterwards, so the ordering comment still holds, but it's worth checking that a negative value can't get a plus as well. Because only character classes are filtered, the sign keeps its place relative to the digits, whether it comes before or after them. Tests should cover a negative amount with and without cents, a culture whose negative sign isn't ASCII, and a positive amount whose output stays as it is. I'll update the comment to match.